The first-start test for the app only taps "Volgende" up to five times through whatever onboarding pages appear. It then checks that the menu shows a few item names and that onboarding is marked done. It never makes a real choice, so a broken branch picker or push-notification step would still pass. The test should walk the four onboarding steps the way a user does: pick a branch, turn on push notifications, then finish. It should then confirm that those choices actually took effect in the app.

Right now the test waits for an OnBoardingBasePage and loops, tapping "Volgende" while the current screen is still an onboarding page, for at most five steps. After that it renders the menu and checks for "Nieuws", "Website" and "Meer", plus onboarding_done being 1. This proves the user can click through, but not that any step works. The loop hides which step the app is on and how many steps there are.

I'll replace the loop with explicit steps keyed on visible text. I wait for "1/4" and advance. On the next step I wait for the "Vestiging Centrum" item, select it and advance. Then I wait for the push button. The push step needs care. The device id is filled in asynchronously, so I first wait until LocalData.DEVICEID is non-empty, up to ten seconds. I build a ">id<" marker from it so I only count RegisterPush requests for this device. I take the count before tapping, tap, wait for "Pushberichten staan aan", and then wait for the count to grow. Comparing against a baseline, rather than asserting exactly one, allows for a registration that may have happened earlier in startup. After that come "4/4" and the final "Volgende".

On the menu I keep the onboarding_done assertion. I also check that App.BranchData.SelectedBranch has the name "Vestiging Centrum". The menu-name check goes, and I tap "Website" instead. The WebViewPage's WebViewModel Url should be the centrum branch URL on 127.0.0.1. That pins down that the branch choice actually drives content, and the test name should say that the choices are kept.